Running the internal reference on the simulated CORONA VIS/NIR single beam unit through the referencing service does not produce a usable reference. The internal reference should be the dark, that is the internal minimum reference. The unit's two spectrum sources should be merged into one spectrum, the result should be marked as used, and the service should keep it as the unit's reference. Asking for an internal reference before the service is initialized should be refused cleanly and should not leave the service busy. Without this, referencing cannot be exercised end to end on the simulator.

Today the constants that steer the reference maps route the inline single shot, which the internal referencing repeats, to the sample measurement behaviour, and the chopped shot to the dark. So the internal reference measures a pseudo reference instead of the dark. The reference measurement result mode is also SameChannelsForRefMeas. As I read it, that mode together with the flat-area interpolation the reference asks for never passes the merged, interlinked spectra on. On top of that, BestRange and CompensationsWereApplied are separate bit values rather than Interlink. The merging of the sources therefore probably does not mark its spectra in a way the interlinking requirement recognizes. My guess is that this is why the result ends up unused.

I am fixing this in the constants instead of special-casing the simulator or the referencing service. The maps and GetResultSteps already read these values. Remapping SingleShotInline to the dark and SingleShotChopper to the internal maximum, switching ReferenceMeasurement to CompensationSteps, and aliasing BestRange and CompensationsWereApplied to Interlink keeps the step ordering consistent without touching every consumer. I still need to look at anything else that compares these flags by value, because BestRange moves. I also have to drop the leftover PROBE1 console write in the exception handler of PerformAllReferenceMeasurementSteps.

The tests drive the real path: create the simulated device, Init it, take its first spectral unit, and build a CalrefenReferencingService around it. After the service's Init, InternalReference with the Normal flags should return a SpectralReferenceMeasurementResult. That result should be Used (I report ExceptionMessage on failure) and of type Internal. It should hold exactly one spectrum whose OperationBehaviour is Dark and whose first data row is not empty, and it should be the single reference GetReferences returns for the unit. A second test calls InternalReference before Init and expects an InvalidOperationException, with IsBusy still false afterwards.